On the map view, what is placed on a tile does not reliably show on top of it. An overlay such as a chest placed on a floor tile, and likewise the grid and placement previews, can end up above or below tiles depending on which texture they use, not on the order of the map's layers. Intersection overlays also look wrong, with a shadow that is darker than on cell overlays. Each layer should be drawn over the ones before it, and every overlay should be drawn exactly once.

The draw pass opens the sprite batch with SpriteSortMode.Texture, and the existing comment already admits the cost: draws are grouped by texture, so the grid and previews can land above or below tiles regardless of where they sit in the draw sequence. Tiles, overlays and other layers share the sheet or use different textures, so stacking follows texture identity rather than layer intent. Switching to SpriteSortMode.Deferred keeps call order, which is what the layered drawing code assumes. I'd rather do that than give each draw a layer depth and use a depth sort mode, because every Draw call already passes 0f for depth and the call order already encodes the intended layering. Texture sorting may batch better, but correct stacking matters more here.

In the overlay loop, the intersection branch computes x and y on the grid corner, then draws a shadow and the tinted sprite itself. The code after the if/else draws the shadow and the sprite again for both kinds. So intersection overlays are drawn twice, which doubles the 0.2 black shadow and is probably why they look heavier than cell overlays. The branches should only pick the position, and the shared draws below should run once. I need to check that the shared draws use the same rotation, origin and scale as the ones I drop, so intersection overlays don't shift.

A test should pin down the stacking. It can place a floor tile on a cell, read the back-buffer pixel at the cell centre, add an overlay on the same cell, redraw, and assert that the pixel changed. That fails whenever the overlay is drawn beneath the tile.